Triggered (API) Marigold emails cannot render dynamic content blocks or table assets. Only the marketing campaign path can build templates for these, so operational sends that use them lose the per-contact content choice and the repeating table rows. Triggered sends need a templating form of both: the right content chosen from the trigger data, and one row per table entry with its header and footer. The plugin also has to build against the renamed core names: common field names, column data types, dynamic content modes and process states. Preview must also find the sender address when the preview attribute is a plain attribute.

Today the plugin builds dynamic content only for marketing campaigns. `CreateMarketingDynamicAssetTemplate` produces a JSON object of filters that key off list data fields. Triggered emails are sent per contact through the API with trigger data rather than a list, so those filters do not apply. There is no routine that turns a `DynamicContent` or a `DynamicTableContent` into inline template markup. The same code also still refers to names the core has since renamed: `ReservedWordsForOffers.ChannelExecutionID`, `ReservedWordsCore.OutputName` and `RPContactID`, `DynamicContentMode.Output`, the column data types `Unknown`, `Currency`, `Numeric` and `Timestamp`, the `RemoveIllegalCharactersExSpace` extension method, and the `ErrorStopped`/`CanceledByUser` process states.

For dynamic content I emit an if/elsif chain over the non-default items. Filter-based content, and items without attribute values, test the item's attribute flag, mapped through `MarigoldHelper.GetMappedAttribute`, against 'Y'. Items whose flag is null are skipped. Other items compare the switch attribute with each of their values, joined with "or". In attribute mode the switch is the mapped attribute field; otherwise it is `CommonNames.OutputName`. Dates are formatted with the offer template's `SystemDateFormat`, and single quotes in values are escaped. The default content goes in the else branch. If every item was skipped, or there are none, the default is written alone without any if/endif. I considered reusing the marketing filter JSON, but triggered sends have no list to filter, so inline conditions are the only option.

The table asset becomes a for loop over the table attribute's rows, with the row variable named after the reformatted table name plus "RS". The header and footer are written only for HTML, and custom ones go through `GetTextContentForChannel`. In default-table mode the HTML rows come from `GetHTMLTableContentFormatStrings`, with an `xml_attribute` tag in each column's slot. Date, time and money columns get a type and format argument. Text rows pad each column to its `TextColumnLength` with `xml_to_line_text`, two tabs apart. Custom rows are rendered with custom table tagging turned on and the row variable set. Because those are instance fields, I save the old values and restore them in a finally block, so an exception cannot leave tagging switched on.

The rest is adapting to the core. I switch to the `CommonNames` constants, `DynamicContentMode.DataflowTemplate`, and the new column types, keeping the same null handling ("0" for string, none, money and decimal; an empty string for dates). I call `QueryGeneratorHelper` directly. `ShouldRetainQueueOnHalt` now refers to `Process.Base.ProcessInstance.ProcessState` by its full name, because the simple name `ProcessInstance` probably clashes with the `Process.Dataflow.ProcessInstance` namespace this file imports. The dropped states become `Failed`, `Stopped` and `Paused`. I need to confirm that this mapping keeps the intended semantics, where only error, user stop and pause discard the queued batch.

The preview sender lookup can no longer assume `p.Attribute` has an `Attributes` list. A group matches only when it holds exactly the sender attribute; a plain attribute is compared directly. The members `AudienceFilterId`, `EmailFieldId`, `CampaignId`, `DynamicSenderAddress`, `SeedFilterId`, `_customDataFieldMappings` and `ApiProviderInstance` come out of this part of the partial class. They are still in use, so I must check that another part declares them before this builds.

Tests should pin down several cases. The chain output needs checks for one item, several items, a default only, an item with a null flag, and values containing quotes. The table loop needs checks for HTML versus text, default versus custom rows, and that tagging state is restored after an error. `ShouldRetainQueueOnHalt` needs a check for each state. The sender preview needs a check with both a group attribute and a plain attribute.